The view model for a discovered module in the workspace still asks whether a module is in use through the context's symbol-service shortcut. Discovery usage now belongs to the workspace's discovery state, so this file should ask there. The answers must not change: whether a module counts as used, the status colour and the text colour. The file also carries a long list of namespace imports it no longer uses, and these should go so it builds cleanly as the surrounding namespaces are reorganised. The point is a leaner file that keeps working.

Today the module entry answers "is this module used?" in four places, and each one calls `context.Symbols.IsDiscoveryUsed(path)`. The first is a plain property that asks on every read and keeps no answer, so a change only shows when the binding reads it again. The second returns usage only when `IsOk` holds and false otherwise, so a module that failed to load never counts as used. The other two choose brushes. The status brush is `SystemFillColorSuccessBrush` when the module is OK and used. The text brush is `TextFillColorPrimaryBrush` in the same case, and failed loads keep the red status that already marks them.

The need is that discovery usage now sits on the workspace's discovery state. It is no longer reached through a symbol shortcut on the context, so every call becomes `context.Workspace.Discovery.IsDiscoveryUsed(path)`. I could keep a `Symbols` member on the context that forwards to discovery and leave this file alone. I'd rather not keep two routes to the same answer. Callers would drift between them, and it would hide where the data actually lives. Other files in this batch are already moving to the workspace model directly: module settings read from `Vallavan.Workspace` types, and the diagnostics view model builds its view from the workspace. So going through `Workspace.Discovery` matches that direction.

The edge cases are about keeping behaviour exactly as it is. The uncached read stays uncached, so the comment about needing a re-read stays true. The `IsOk` guard stays ahead of the usage call, so a failed module still reports false even if discovery lists it. The brush branches keep their order: check OK, then check used. I also need to confirm that `IsDiscoveryUsed` on discovery takes the same path value and treats it the same way as the old call. In particular, path normalisation or case handling should match, which still needs a look.

Alongside this, I'm trimming the imports. The file pulls in search, navigation, IoC, package, runtime, linting, hover, foldings, diff, logging and several widget and factory namespaces. As far as I can tell, the remaining code uses none of them. As namespaces move around in this reorganisation, stale imports can start to clash or fail to resolve, so removing them now is safer. I keep the ones the code still touches: file system, workspace, the toolkit input and component-model namespaces, basis, the Prism view-model and tree namespaces, IO, media, and the F# core and collection namespaces. I also keep the static import of `WorkspaceViewModel`. Whether anything still references the old `Symbols` member elsewhere needs checking across the project.

A test should cover the three states with a stubbed discovery: loaded and used, loaded and unused, and failed. It should check that the used property returns the expected boolean in each state. It should also check that the guarded property returns false for the failed module even when discovery reports it as used. Finally, it should check that the status brush is the success brush, and the text brush the primary text brush, only in the loaded-and-used case.